Setting a value or calling a method by path on the Scene console sometimes looks members up on the wrong type. When the object at the parent path has a runtime type that differs from the type the path resolves to, lookup can miss the intended field, property or method, or find the wrong one. Set and call should use the type the path actually resolves to, the same one used when the owner is null.

Both the setter and the call handler resolve the parent path with Resolve, which returns the owner object and reports a type through its out parameter. They then ignore that type whenever the owner is non-null and use owner.GetType() instead. The reported type only comes into play when the owner is null, for example for static access. I believe Resolve already reports the type that the member lookup should run against. So when the owner's runtime type is a subclass or some other concrete type, the code searches a different type from the one the path names. Private members declared on a base type, or members reached through a declared type, can then fail to resolve.

The fix is to always pass the reported type to Get, Member, and GetMethods. The null-owner path behaves as before. I need to check that Resolve fills in the type for every non-null owner, because a null type would now make Member and Get fail. In the call path, a null type yields a null method list and falls through to printing the value. A test should set a field and call a method through a path whose owner's runtime type differs from its resolved type, including the indexed list element case.